The grid library has no object persistence layer yet. Code that loads persistent classes needs several pieces it does not have: finding the key values a filter pins on a table, finding the column pairs that join two query nodes, collections that track objects by identity, statement parameters reused within a batch, collection filters that add deleted-row and class-type conditions, and clear exceptions. These pieces should exist, behave predictably, and be covered by tests. Without them, persistent data cannot be queried correctly, and later work on this layer has nothing reliable to rest on.

The test class checks only grid behaviour today: columns, appearances, designers. The persistence namespaces (filtering criteria, the Xpo core, DB, helpers, metadata, exceptions, generators) are arriving alongside, and nothing exercises them. I'll add three facts that pin down the parts other code will rely on. Each fact should check observable results, not internals.

The first fact covers key finding and join references. For a table whose primary key is `Id`, the key finder should read `Id = 1`, the reversed `2 = Id`, and an `In` list as one set of keys. The `In` list contains a null, and I expect the finder to skip it. An `Or` with a branch on a non-key column (`Name`) must give null, because the filter can then match rows outside any key set. An `And` that also tests `Name` only narrows the result, so the keys `{1}` still come back. A null criteria gives null. For joins, only equalities at the top level of the `And` that link a column of the parent alias to one of the sub alias count. A comparison with a constant and anything inside an `Or` must not produce a reference, but a column compared with the same-named column of the other node does. I'll assert the exact pair strings and their order.

The second fact covers identity collections. `Animal` overrides `Equals` and `GetHashCode` by `Oid`, so two new animals compare equal. The set must still count them as two, and adding the same instance again must not grow it. The list gets 200 items so that `IndexOf` is tested past whatever size the list starts indexing at. After `RemoveAt` and `Insert`, the index of a later item must shift correctly. The removed item must report -1, and an inserted item that equals others by value must be found at its own position. `GetRange` on a plain `IList` gets a small check too.

The third fact covers the smaller helpers. `ExpandedCriteriaHolder.True` should be true and need no post-processing. `1 = 2` should count as false but `1 = 3` should not. That probably means `IsFalse` recognises one canonical false form rather than evaluating constant comparisons in general, and I want that fixed in a test. A null operand value counts as a null value, and `Indeterminate` must need post-processing. `BatchWideDataHolder.GetParameter` must hand back the same parameter for a repeated value. Tags must follow first use, starting at 0. A persistent object becomes its key (42). A null value must not become a parameter.

The patcher needs a real dictionary and session. `Animal` and `Dog` are marked as GC record objects. `Dog` and `Puppy` are mapped to their parent's table, and all three classes are registered with the session's types manager. The expected results are these. `Animal` gets the deleted-row check ANDed in front of the caller's criteria. `Dog` gets an `ObjectType In` check over itself and `Puppy`, followed by the GC check. `Puppy` is not marked as a GC object, so it gets only the type equality. The type names carry an `XPObjectType#` prefix that I'll strip before comparing. Cloning a patcher into another session must pick up that session's types manager.

Finally, the exceptions. `SameTableNameException` takes its message from the resource text for the same-table case, filled with both class names. `CannotLoadInvalidTypeException` must survive binary serialization with `TypeName` intact, so it needs its serialization constructor and data handling. The new `using` directives for these namespaces must be added at the top of the test file.